In the MDI child window, once the quick-edit panel placed on the drawing surface is closed, keyboard shortcuts from the main menu stop working. The user has to click the window again before they do anything. After that panel closes, the window should get keyboard focus back on its own so the shortcuts work straight away.

The child window's `panel` is the drawing surface. It already has handlers for mouse movement, mouse release and location changes, but nothing reacts when a child control is taken off it. The quick-edit panel is hosted as a control on that surface, and it probably holds the keyboard focus. When it is removed, focus is left nowhere useful, so the MDI parent does not route menu accelerators to this child. I want to hook `ControlRemoved` on `panel` and, once the removal has finished, activate the MDI parent, then this form, then focus it.

I defer that work with `BeginInvoke`. Activating inside the removal event could fight with whatever the closing code does with focus next. `BeginInvoke` needs a handle, so I return early if there is no `MdiParent`, if the form is disposed or disposing, or if no handle has been created yet. The queued delegate checks `IsDisposed` and `MdiParent` again, because the window may close in between. A test should close the quick panel and confirm that a main-menu shortcut works without clicking the window first, and that closing the whole window does not throw.